When a cashier changes a line's price or amount in the POS sale grid and POS rounding is applied, the row's rounding-difference column (round_amt) is only written when the rounded value differs from the entered one. If a later edit to the same row produces a value that needs no rounding, the old round_amt is left in place. The row then reports a rounding difference that no longer exists, and totals or records built from it are wrong. After every price or amount change, the row's rounding difference should always match the current edit, including zero when nothing was rounded.

Right now there are four places where a price or amount gets rounded: two inside the loop over selected rows, keyed by item.RowIndex, and two in the current-row path, keyed by dgvSaleDetail.CurrentRow.Index. Each one calls BizPrice.GetPosdecimal, normalizes the result to two places through Utils.ToStringAmtEx and Utils.ToDecimal, and then writes round_amt, but only inside an `if (newPrice != price)` or `if (newAmt2 != newAmt)` guard. When the values are equal the cell is left alone.

That guard is the cause. round_amt is per-row state that sticks around. Say a row is edited to 10.03, gets rounded, and stores a difference. If it is then edited to a price that needs no rounding, the guard skips the write and the old difference survives. Anything that reads round_amt afterward sees a rounding that did not happen on the current value.

I could add an else branch to each guard that writes zero, or clear round_amt at the start of each edit path. Both add lines without gaining anything. The subtraction already gives exactly the value I want in every case: price - newPrice is zero when nothing changed, and ToStringAmtEx formats it the same way as a nonzero difference. So the simplest fix is to drop the guard and always assign the difference, in all four spots. The selected-rows loop and the current-row path must both change, or the two editing routes will behave differently. The write still sits inside the surrounding rounding block. Edits that skip that block still do not touch round_amt here, and that probably needs a separate look. I'm also not sure every reader of round_amt treats a formatted zero like an empty cell. Any code that checks for null or blank to decide whether a rounding happened needs checking.

Tests should cover one row through a sequence of edits. First, a price that rounds, where round_amt shows the difference. Next, a price that doesn't round, where round_amt becomes the formatted zero instead of keeping the old value. The same sequence should run for the amount path and for both the multi-row and current-row routes. A case with a negative difference also belongs in the set, to pin down the sign convention: original minus rounded.